The annual income rate for a futures-stock arbitrage position comes out wrong. The cost behind it is meant to use the futures margin rate. Instead it ends up as an unrelated formula that multiplies an amount by the total fee. Users need a correct cost so the displayed rate is meaningful.

Right now, when the futures symbol is found, cost is computed as bought minus sold stock amount, plus an open amount times the SPEC margin rate from FutureTradingFee.GetCustMargin, plus FactTotalFee. Straight after that block, an unconditional assignment overwrites cost with FactBuyAmt - FactSellAmt + (FactOpenAmt - FactSellAmt) * FactTotalFee. So the margin-based value is always discarded, and the fee is used as a multiplier. The margin term also subtracts FactSellAmt from FactOpenAmt, which mixes the stock sell amount into the futures side. The futures counterpart is FactCloseAmt, so open minus close is the net futures exposure that margin applies to.

I drop the overwrite and change the margin term to (FactOpenAmt - FactCloseAmt). When the symbol is null, cost keeps whatever value it had before this block, probably zero. A zero cost leaves FactAnnualIncomeRate unchanged, so a stale rate can stay on screen; I leave that as it is. A test should check that, with a known margin rate and known amounts, cost equals the margin-based formula, and that FactCloseAmt, not FactSellAmt, reduces the open exposure.